The Update License and Check In License help commands each repeat the same sequence: ask the license server, store a registry value only when it answers "yes", and report the outcome. Each has its own wording, and a separate public helper class exists only to serve the two of them. I want that shared behaviour to live in one place, so both commands treat a "yes", any other answer and an unreachable server the same way and report them in the same form. Adding another server action later should then take one line, not another copied block.

Right now `cmd_Z_05_Help_UL` reads a key through `DMUtil.Edit` and returns early if it is blank. It then calls `License.Ask("activate", …)`, writes `sLicenseKey` with `DMUtil.RegPut`, and shows its own success or failure text. `cmd_Z_06_Help_CheckInLicense` does the same with the `sFloatingLicense` value, then clears it. `License.Ask` returns a bool and passes the server's answer, or a note about the `WebException`, back through an out parameter. Each caller then has to repeat the registry write and build its own message around that out value. The duplication is not the server call itself. It is everything wrapped around it.

One option is to keep the static `License` class and just tidy the callers. That still leaves two places deciding what to store and what to say. I would rather have a single protected static method on the Update License command. It takes the action, the value to send, the registry name and the value to store. It does the request, the write and the `Done` message together. Check In License then derives from `cmd_Z_05_Help_UL` so it can use that method, and both `Run` bodies shrink to a guard plus one call. The standalone `License` class goes away. Any other callers of `License.Ask` in the project still need a check before I delete it, though I expect there are none.

Inheriting has a consequence I have to handle. Both classes declare a `name` constant, so the derived one needs `new` to hide the base constant on purpose. The URL path is the other detail. The action name doubles as message text, and "check in" reads better there. The server path was "checkin", so I strip spaces before building the address to keep the request path unchanged. The key is still trimmed before it is sent and stored, and the blank-key and no-floating-license guards stay in front of the call. Only `WebException` is caught, as before. Anything else goes on to whatever handling `DMCommand` already has.

The user-visible wording changes. Success now reads "The license server agreed to activate." or "The license server agreed to check in.". Failure names the action and quotes the server's answer. When the server cannot be reached, the message includes the exception text. That is acceptable because it is now consistent across both commands. The About text, which checks whether `sLicenseKey` is empty, is untouched.

A test should pin down four things. A "yes" answer writes the given registry value. Any other answer leaves the registry alone and shows that answer. A `WebException` leaves the registry alone and shows the unreachable message. "check in" is sent to the "checkin" path. The test should also confirm that each command still shows its own `name`.